The XDS.b builder helpers in LibDMP.XDSb use local variable names that don't fit what they hold. Some are misleading: an `AssociationType1` instance is called `TabAssociationTypes`, as if it were an array. Some reuse the type name: a `SlotType1` variable is itself called `SlotType1`. Others carry a meaningless "1" suffix or an abbreviation such as `ISType1`. This makes the factory methods harder to read and review. The variables should have clear names that say what each method builds. Behaviour must stay exactly the same: every helper returns the same object with the same fields set.

Each factory helper I'm looking at follows one pattern. It instantiates a registry object, assigns the arguments to its fields, optionally sets `Name`, `nodeRepresentation` or `name` when the argument is not null, and returns the object. The helpers are `createAssociation`, both `createExternalIdentifier` overloads, `createClassification`, `createClassificationScheme`, `createClassificationNode`, `createSlot` and `createInternationalStringType`. The logic is fine. The local names are the problem. `TabAssociationTypes` suggests a table or array, but it holds a single `AssociationType1`. `ExternalIdentifier1` and `ClassificationType1` carry a numeric suffix that means nothing. `ISType1` is an opaque abbreviation. In `createSlot`, the local `SlotType1` has the same name as its type `SlotType1`. That compiles, but a reader has to stop and decide whether `SlotType1.name` is a static member or an instance field.

I'll name each local after the domain concept the method produces: `Association`, `ExternalIdentifier`, `Classification`, `Slot` and `InternationalString`. That matches the method names (`createAssociation`, `createSlot`, and so on), so the variable reads as "the thing being created." I'll keep the existing PascalCase convention for these locals rather than switching to camelCase. The rest of the file apparently uses this style, and mixing conventions in a pure rename would add noise. I'll also drop the type suffixes like "Type" and "Type1". They repeat what the declaration already says, and they are the source of the clash in `createSlot`.

There is one collision risk to check. In `createExternalIdentifier`, a local named `ExternalIdentifier` sits next to the type `ExternalIdentifierType` and the method `createExternalIdentifier`, and none of these are the same identifier. For `createClassification`, `createClassificationScheme` and `createClassificationNode`, a local `Classification` doesn't shadow anything I know of. I should still check that the namespace has no type named exactly `Classification`, `Slot`, `Association` or `InternationalString`. If one existed, member access on the local could be read ambiguously. C# resolves a simple name to the local first, so it would still compile, but it would bring back the same readability issue I'm removing.

Every rename is confined to a method body, and the method signatures stay untouched. Public entry points such as `createAssociation`, `createClassification`, `createClassificationScheme`, `createClassificationNode` and `createSlot` keep their names and parameters, so no callers elsewhere need to change. The private overload chain also stays intact: the five-argument `createExternalIdentifier` still calls the four-argument one and then sets `Name`, and `createClassification` still delegates to `createClassificationScheme`. The null guards stay as written. A null name still leaves `Name` or `name` unset, and a null `nodeRepresentation` still leaves that attribute unset. The explanatory comments stay in place next to the guards they describe.

No field assignments change, and neither do the literals passed to `createInternationalStringType` (`"FR"`, `"UTF8"`). The single-element `LocalizedString` array is still built the same way. So the serialized XDS.b metadata should be byte-identical before and after.

The project's test setup still needs a look, but if tests exist, the useful ones compare outputs rather than names. `createSlot` with a null name should produce a slot with a null `name` and the given `ValueList.Value` array. `createClassification` with a null name should leave `Name` null. `createClassificationScheme` with an empty string should set `nodeRepresentation` to "". `createAssociation` should copy all five fields unchanged. An external identifier built through the five-argument overload should have exactly one localized string, with lang "FR" and charset "UTF8". These checks would show that the rename left behaviour unchanged.